The catalog supplier data entity in the tendering model has no way to name which supplier party it belongs to. It also lacks the supplier's company code and the lots that relate to it. Screens and services that work with catalog suppliers need this data on the entity itself. Without it, they have to look it up some other way or cannot show it at all. The entity should expose all three, the same way other tendering entities expose their links.

At present the class carries a lazily loaded reference to supplier reply data, with a nullable id and a setter that keeps the id in step with the object. It has nothing for the supplier party, the company code or lots. I'll follow the same pattern for the party link. SupplierPartyId returns the loaded object's Id if one is set, and otherwise the stored id. SupplierParty loads through Party.Repository.GetById only when the stored id has a value greater than zero. Setting it to null clears the id. CompanyCode is a plain string property using SetValue. The lots come in as a child collection through Children and Lot.Repository.GetByRelation keyed on "CatalogSupplierData" and Id, which mirrors how QualifiedCntAuth gets its lots.

I'm not inventing a new access style, because the matching shape keeps the lazy loading and change tracking predictable across entities. Other parts still need a look: the persistence mapping for the new columns, and whether Lot's repository actually recognises that relation name. Tests should check three things. An id of zero or null must not trigger a load. Assigning a party must update SupplierPartyId. LotsDataSource must query with the "CatalogSupplierData" key and this entity's Id.